Exporting or importing configuration from a scan processing script can behave differently depending on the current configuration mode, because the manipulator takes its target platform from that mode. Scripts should always target the local machine, so that the same script gives the same result in every mode.

In both the export path and the import path, the script builds a ConfigurationManipulator from the HKLM and HKCU nodes and passes configMode as the last argument. That means the target platform of a headless run follows whatever configMode holds when the script runs. For script-driven operations that is wrong: the script works on the machine it runs on and has no GUI to choose another target. The simplest fix is to pass TARGET_PLATFORM.LOCAL_MACHINE explicitly in both constructors and not try to map configMode to a platform. Both places need the same change, or export and import would disagree.

I still need to check whether configMode is used anywhere else in these methods. If it is not, the parameter or field may now be unused and could be removed; other files probably change along with this. A test should run export and then import through the script under a non-local configMode and confirm that both operate on the local machine.